The permission data contract DRABETROPermissionDC is awkward to use from C#. To read a value such as InternalUser, PeriodicPayment, LoanTransaction, doRegsiter, allowCheckinCheckout, restrictMultiDeviceCheckin or MyTask, a caller has to pass a dummy value plus a true flag. To set one, it has to pass the value plus false. We want the ordinary forms to work: parmInternalUser() reads, and parmInternalUser(value) writes. The same goes for the other members, and the jt* helpers should be readable without arguments. Handler order, serialized member names and stored values must stay exactly as they are.

Each accessor on DRABETROPermissionDC currently has only one public form, which takes the value and a bool a. According to the existing summaries, when a is true the passed value is replaced by the current field before anything else runs, so the call acts as a getter. When a is false, the value is stored. Pre and post handlers run inside the publisher scope, and the base body, such as this.jtk or this.jtm, does the assignment. X++ callers never notice, because the flag looks optional to them. C# code has to spell out both arguments, so every read turns into something like parmInternalUser(default(NoYes), true). That is noisy and easy to get backwards.

I'll add thin overloads that forward to the existing two-argument methods. The parameterless form passes default(T) and true. The one-argument form passes the value and false. Forwarding keeps a single real implementation, so handler dispatch, EnterPublisherScope and LeavePublisherScope, and the int round trip for NoYes all keep their current behaviour. Copying any of that logic into the new overloads would risk drift. I'll mark the overloads DebuggerHidden so that stepping in a debugger lands in the real body rather than in the forwarding method. The other contracts changing alongside this one follow the same shape, so callers get a consistent surface.

The helpers with unclear names (jtj, jtk, jtm, jtn, jto, jtp) are public too. Each one apparently pairs with an accessor; jtj, for example, is described as storing the company logo string truncated to the ImageDataString EDT length. For these I'll add only the parameterless read form, which passes default and true. I won't add a one-argument write form, because writes should keep going through the parm methods and their handler chain. I should still confirm that each jt* method really has the (value, bool) signature the forwarding call relies on.

The default(T) passed on reads matters only if the true flag truly discards the argument before any handler sees it. The summaries say so for InternalUser and LoanTransaction, and I need to check that the remaining accessors behave the same way. If a pre handler inspected the argument before the replacement happened, it would see a zero NoYes or an empty DRABETROPermission, which is not what a reader means. Overload resolution should be clear-cut, because the new forms take zero or one argument and the existing ones take two. Still, I want to confirm that no existing C# call site now binds to a different method than before. Serialization is unaffected, since no data member attribute or name changes. The misspelled doRegsiter keeps its spelling, as its summary says renaming would change the serialized field.

The class continues past MyTask, so whatever accessors follow it still need a look to get the same pair. The other files touched here should follow the same convention. Where a class already has a generated optional-parameter form, I want to make sure that a new overload does not duplicate a signature.

For tests, I'll set each member through the one-argument form and read it back through the parameterless form. The value should round-trip, including the NoYesUnchanged-style enums elsewhere and the DRABETROPermission members. A read must leave the stored field unchanged. A registered pre handler that rewrites the input must still take effect through the setter overload. Post handlers must still run exactly once per call. Serializing the contract must produce the same member names and values as before. For jtj, a string longer than the ImageDataString length should still come back truncated through the existing path.